The RC car code reuses its suspension constants in places they don't belong, and it repeats their values in others. The side pipes, their tape bands and one receiver wire are placed using the wheel-anchor height as a Z or X offset. The wheel anchors and one rear strut repeat the track and axle numbers as literals. Retuning the suspension would therefore move decorations it shouldn't and leave the wheels behind. The car should look and drive exactly as it does now, but each number should mean one thing. The crash check, ghost decoding and motor sound also use cryptic local names that should be clearer.

The car's geometry is built from a few named values: TrackX, AxleZ and AnchorY. They are not used consistently. WheelLocal spells out the four anchors as literals, ±0.175, −0.02 and ±0.19. One rear strut under the chassis sits at a literal −0.190 while its front partner uses AxleZ. Elsewhere AnchorY, which is the vertical height of the wheel anchors, stands in as the Z position of both side pipes and their tape bands, and as the X position of the red receiver wire. It probably works only because AnchorY happens to equal −0.02. Nothing ties a pipe's fore-aft offset to suspension height.

The risk is quiet drift. If I tune AnchorY, the suspension rays stay where they are, but the pipes slide along the body and a wire shifts sideways. If I tune TrackX or AxleZ, the physics anchors in WheelLocal stay where they are, and one strut ignores the change. I want the suspension constants to drive everything suspension-related and nothing else.

The fix goes in two directions. WheelLocal and the rear strut should use TrackX, AnchorY and ±AxleZ directly, so wheels and struts follow the constants. The pipes, tape and wire should go back to a plain −0.02 literal, because that is a layout value for decoration, not a suspension parameter. I considered adding a separate named constant for the pipe offset. It is used in only a few places within one build routine, where all the neighbouring decoration coordinates are already literals, so a literal fits the style. The values should be numerically the same as today, as long as the constants hold what I believe they hold (0.175, −0.02 and 0.19). I need to confirm that before committing. If any of them differs, the wheels would visibly move.

While I'm in this file, I also want to tidy some naming that makes the logic harder to check. In CheckHit, `now` is a velocity and not a time, and `b` and `a` are the flattened before and after velocities. Renaming them to vel, flatBefore and flatNow makes the horizontal-only comparison obvious next to its comment. The thresholds stay the same: knock above thresh with a delta over 0.55·thresh, the landing test at −2.5·thresh, and the look-ahead gate at 0.7·thresh. In the ghost decode, `rest` is the forward speed left after removing steer·1000, so it becomes speed. In the motor update, `kk` becomes speed01, and the sound clip `cb` becomes boom. The explicit (Vector3) cast on t.forward in the rear-wheel heading is redundant, because both branches already yield Vector3, so I'll drop it.

None of these renames touch fields or anything outside the methods, so callers are unaffected. Related files are getting the same treatment, such as a constant misused as a distance in the drone code and vague pad-stick names. That is consistent, but it is not a dependency of this change.

To verify, I'd check that the built car's child transforms have identical local positions before and after, especially the pipes, tape, wire, struts and the WheelLocal entries. I'd also check that a changed AnchorY now moves only the anchors. For behaviour, CheckHit should fire on the same velocity pairs as before. Unpacking a value like 25003.2 should still give steer 25 and speed of about 3.2, and motor pitch and volume should scale with |Speed|/12 as they do now.